In XDateEx, GetHoursBetween and GetSecondsBetween can only be called as static helpers with both dates passed in. Callers want to write them fluently on a DateTime value, for example against the server time. Existing static calls must keep working and return the same absolute rounded counts.

XDateEx is already a static class, so its methods can become extension methods just by marking the first parameter with `this`. GetHoursBetween and GetSecondsBetween take two DateTimes, subtract them, round the float total with Mathf.RoundToInt and return the absolute value. At the moment they can only be called statically. New code probably wants to write `someTime.GetSecondsBetween(GlobalManager.serverTime)`. Marking d1 as the receiver does this without changing the logic, and calls like `XDateEx.GetHoursBetween(a, b)` still compile.

Because the result is absolute, which date is the receiver does not matter. A wrapper with a new name would only duplicate the helpers. The days variant nearby uses the same formula, and I should check whether it should become an extension too for consistency. A test should show that both call forms give the same result, that swapping the arguments does not change it, and how half values round.